Every lookup of a data system or GUI frame spells out an explicit int cast on its ID, for example `GetDataSys((int)DataSysID.User)` or `GUIFrameMgr.Active((int)GUIFrameID.HeroToBattle)`. The casts clutter the battle result wrapper and many other frames and game states. They also invite mistakes where raw frame numbers are compared against IDs. Callers should be able to pass `DataSysID.X` and `GUIFrameID.X` directly to `GetDataSys`, `GetFrame`, `Active` and `DeActive`, and compare them with stored int IDs, with no casts. Behaviour must not change: every call must still reach the same system or frame.

Right now every call site in this wrapper converts the ID by hand before handing it to the managers. The user, warrior, item and shop data systems are fetched with `GetDataSys((int)DataSysID.…)` and then narrowed with `as`. The hero-to-battle, artifact, battle result and equip frames go through `Active`, `GetFrame` and `DeActive` with `(int)GUIFrameID.…`. The managers evidently take ints, and the ID types are probably enums, which is why the cast is needed everywhere. The same pattern repeats in the adventure level info wrapper, the 3D battle state and the building state, so this is a project-wide cleanup and not a local one.

The building state settles how I should remove the casts. It stores `s_fristID` as a plain int, and this wrapper assigns it raw numbers such as 45 and 201. It then compares that int against `(int)GUIFrameID.HeroInformation`. One option is to add enum-typed overloads to `GetDataSys`, `GetFrame`, `Active` and `DeActive`. Those overloads would clean up the calls, but they would not help that comparison, because an int compared with an enum still needs a cast. So I lean toward making the ID types expose plain int constants. Then `GUIFrameID.HeroInformation` is an int, the existing int-taking manager methods accept the IDs as they are, and the comparison compiles without a cast. I still need to check how the ID types are declared and whether anything depends on them being enums, such as `switch` statements, `ToString()` on an ID, `Enum` iteration, or generic code.

The numeric values must not move at all. Raw literals like 45 and 201 are written into `BuildingState.s_fristID` and `s_secondID` in this file. The config lookups and the managers' internal tables are probably keyed by the same numbers. If converting the IDs renumbered anything, even implicitly through enum auto-increment becoming explicit constants, the wrong frame or data system would open, and nothing would fail at compile time. So I copy each value exactly.

The edit in this file is mechanical. I drop the cast at each `GetDataSys`, `GetFrame`, `Active` and `DeActive` call. I leave the surrounding `as DataSysUser`, `as DataSysWarrior` and `(ArtifactFrame)` casts, and the null-check assumptions, untouched. `DeActive` also has a two-argument form, seen in the other files with `false`. Whatever I do to the ID types has to keep that form resolving the same way. Every other caller across the project needs the same treatment. That includes other comparisons of stored ints against `GUIFrameID` members, which lose their casts in the same sweep.

A leftover `(int)` on an int constant would still compile, so stragglers are harmless but untidy. If the ID types do become non-enum, any remaining enum-only usage will fail to build, and that is a useful signal that I missed a site. I also need to check serialized fields or inspector references that might hold these IDs as enum values, because changing the type could reset them.

For verification, the project must build cleanly with no casts left on these IDs. A test should pin down that each ID still has its prior numeric value, at least for `DataSysID.User`, `Warrior`, `Item`, `Shop`, `Adventure`, `Buildings` and `SoldierRecruitment`, and for `GUIFrameID.HeroToBattle`, `Artifact`, `BattleResult`, `Equip`, `HeroInformation`, `Loading`, `Scenario`, `BattleMain` and `CommonDialog`. It should also check that `GetDataSys` for each returns an instance of the expected class. On the gameplay side, a battle result followed by fight-again, buying stamina, using the stamina item and opening the artifact frame should behave exactly as before.